The object configuration grid in the program workspace does not reflect the program. The application keeps no timers, counters, memory bits, memory words or constant words of its own. The grid cannot show which objects the rungs actually reference, and it has no project objects to write edits back to. The grid should hold every object from 0 up to the highest index the rungs use, and each row should show whether the rungs use that object. Valid edits should reach the project. Invalid edits, such as an out-of-range timer preset, should be reported to the user and not applied.

Today the mapping service can number a collection of objects, giving each one its index and an address built from the prefix, such as %TM followed by the index. The application configuration, however, only holds POUs and watch lists. There is nothing for a grid of timers or memory words to be backed by. So I am giving SoftwareConfiguration its own Timers and Counters as PresetFunctionBlock collections, and MemoryBits, MemoryWords and ConstantWords as BaseObject collections. A new MappingController picks the right collection for the selected ProgramTreeItemType, allocates up to the highest used index, and wraps each object in a row view model that carries a Used flag.

Usage comes from the rung IL code. MappingService.GetUsedIndexes walks the IL/Ladder mast POUs, the Grafcet elements, and the periodic, event and free POUs. It matches "%" plus the escaped prefix plus digits, case-insensitively, and requires that no letter, digit or underscore follows the digits. Matching on text rather than on a parsed model keeps it cheap and works for every POU kind, but the boundary has to be right. "%TM1.Q" must count as timer 1, because the dot is allowed after the digits. "%TMX9" must not count as a timer at all, because the digits do not come straight after the prefix. A null IlCode is treated as empty.

Edits are applied per row by ApplyAll. A valid change, such as a new symbol, goes through to the project object. An invalid one, such as a preset out of range, is left unapplied, and a ReportMessage is sent to the attached ICommonView through ShowReportMessages. ApplyAll returns false if anything was rejected. I want one bad row to leave the good rows applied rather than blocking the whole set, so the user only has to fix what was reported.

The test should build a fresh SoMachineBasicProject with one IlLadderPou whose rung code is "BLK %TM3", "LD %TM1.Q" and "ST %TMX9". It then selects TimerFB and checks that HasPreset is true and that exactly four rows exist with Used false, true, false, true. That pins both the allocation bound and the regex boundaries. It then gives row 3 a preset of 40000 and row 1 the symbol "Delay", and asserts that ApplyAll returns false. Timers[1] should now carry "Delay" and Timers[3] should keep a preset of 0. A small fake view should have received a single message that starts with "%TM3".